GetReader hands back a data reader whose connection has already been closed and whose command has already been disposed. Callers therefore often cannot read any rows from it. The reader should stay usable until the caller closes it, and closing it should release the connection. Separately, GetStoredProcedureParameters opens its connection from the raw connection properties instead of the evaluated ones, so expression-based connection settings do not take effect there.

Right now GetReader wraps the command in a using block and closes the connection in a finally block. The reader is returned only after both have run, so the caller gets a reader on a closed connection and a disposed command. The existing comment even admits it may not be readable. A using block can't express "dispose only on failure", so I'll replace it with an explicit try/finally and a returned flag. I'll execute with CommandBehavior.CloseConnection added to SingleResult so that closing the reader closes the connection. On success I set the flag and skip both the connection close and the command dispose. If ExecuteReader throws, the flag is still false, so the connection is closed and the command disposed as before. The existing catch block still handles the exception. On success the command is never disposed, and the reader now owns the connection's lifetime. Callers must close or dispose the reader, and I should check that they do.

In GetStoredProcedureParameters, the connection is built from connectionProperties directly. Other paths probably go through EvaluateConnectionProperties, so I'll evaluate the properties first and pass the result to _factory.CreateConnection. Tests should pin down three things: rows can be read from the returned reader, closing the reader closes the connection, and a failing query leaves no connection open.